When the player presses during a turn at a spot where two lines cross, for example red and green, both lines get cut and the turn passes twice. It ends up back with the same player. Holding and dragging the press from one line onto another does the same thing. The rule is that a single press cuts exactly one line and hands the turn over once. Until that holds, the turn order and the win checks can come out wrong.

Cutting happens in OnTriggerStay2D, which fires every physics frame for every collider the helper overlaps. When red presses over a red line crossing a green line, the red branch destroys one collider and sets painter.state to "Ход синего". The next overlapping collider then matches the blue branch, because green counts for both players, so it is destroyed too and the state flips back to "Ход красного". Nothing ties a cut to a press, so a drag keeps cutting on later frames as well.

I'll add a bool field, cut. It is set when either turn branch destroys a line, and both turn branches require it to be false. Update clears it whenever the left button is not held, which makes it last for exactly one press. Debouncing on GetMouseButtonDown would not work, because the trigger callback runs on the physics step and could miss that frame. The eraser branch stays unguarded, since erasing many objects is intended. Once cut is set, a turn-matching collider falls through to the later branches such as the "Curve" tool check. I still need to confirm that this fall-through cannot trigger a tool action while the eraser-era tag is applied. The summary comment should also say one line per press.

A test should press where green crosses red and assert that one line remains and the state is "Ход синего". The existing test for cutting one's own line and passing the turn should drag from red's line onto blue's and still see only one cut per press.